The IBM i spool source reads its options through a private property named `_cfg`. In C# the leading-underscore camelCase form is the convention for fields, so the name makes this computed property look like stored state. The problem is worse because the class also holds a real field, `_opciones`, right beside it. Please give the property a name that follows the naming conventions for properties, and update every place that uses it. Behaviour must stay exactly the same. The goal is readability and consistency with the rest of the infrastructure code, which is being cleaned up in the same way.

`IbmiSpoolSource` keeps an options accessor, `_opciones`, as a field and exposes `_cfg => _opciones.Value` as an expression-bodied private property. Each time it is read, it re-reads the current `IbmiOptions` value, so it is not a cached field at all. The name hides that, because `_cfg` reads like an ordinary private field. Several methods use it. `ListarListosAsync` copies it into a local `c` and then calls `AbrirAsync`. The spooled-data query reads `FuncionDatosSpool` and calls `Txt`, then calls `AbrirAsync`. `ComandoAsync` calls `AbrirAsync`.

The fix is a pure rename. I'm choosing `Opciones` because it is PascalCase and matches the Spanish naming used throughout, including the backing field `_opciones`. I'm keeping it as a property rather than turning it into a field that holds `.Value` once. A stored value would stop the class from picking up options that change at runtime. The mail sender elsewhere even relies on getting a fresh instance to detect changed settings, so a stored value would be a real behavioural change. For the same reason I'm leaving the local `var c = Opciones` in `ListarListosAsync` as it is. Within that method it is still read once and reused for the SQL text, while `AbrirAsync` still reads the property fresh, exactly as before.

Nothing about the generated SQL, the validation calls (`ValidarFuncion`, `ValidarJob`, `Validar`, `Literal`) or the order of operations changes. Every method still gets its value from `_opciones.Value`. The property is private, so callers outside the class are unaffected. I still need to search the rest of the partial class for any remaining `_cfg` references, because it is declared `partial` and another part could use the name. The same cleanup is going into the mail sender and the folder-based spool source, so the naming across these infrastructure classes ends up consistent.

This change needs no new test beyond a successful build. The existing tests for listing, reading and commands should pass unchanged. If any test is added, it should confirm that changing the options between calls is still seen, meaning each use reads the current options value rather than one captured at construction.